Tidy up the cheque printing form so that values which are already strings are not converted to strings again. Today the config and application directory paths, and the receiver text written into the Excel sheet, each pass through a redundant string conversion. This makes the code noisier and harder to read. The behaviour, including what is written to each cell, should stay exactly as it is now.

The form builds `sConfigure` and `sAppDir` from `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. When it fills the worksheet it also checks `txtReceiver.Text` against an empty string and then writes it with a leading apostrophe. Both `BaseDirectory` and `TextBox.Text` are strings, yet the code calls `ToString()` on each of them. The calls do nothing except clutter the code. The neighbouring lines, such as the ones writing `txtUseFor.Text` and `txtPW.Text`, already use `Text` directly, so removing the calls also makes the code consistent with the rest of the block.

I am dropping the extra calls rather than reworking the logic. For example, I am not swapping the empty-string comparison for `String.IsNullOrEmpty`, because this is meant to be a cleanup with no change in behaviour. For `TextBox.Text` to return null would be unusual, so the comparison still works the same way. The resulting paths and the value written to cell 23,7 are unchanged, including the single space for an empty receiver. A quick check that the config path still resolves, and that the exported sheet shows the same receiver value for both empty and non-empty input, is enough to confirm nothing changed.